When a member is linked to a 3D member, its printed load-combination table in the report should say which end of the 3D member it refers to. Today a member tied to the initial end gets both "estremo iniz." and "estremo fin." in its description. A member tied to the final end gets no end label at all. The report should show exactly one correct end label.

The code that builds the description for a linked member starts with "aste 3D n. " plus CDS_asta3D_num. It then appends the end label based on CDS_nodoIn. Both checks test CDS_nodoIn == 1. So a value of 1 appends " / estremo iniz." and then " / estremo fin." too. A value of 0 appends nothing. The second condition is plainly a copy slip. The comment marks the field as the member's end, and the convention is 1 for initial and 0 for final. The fix is to make the second check compare against 0. I'll keep the two separate if statements rather than restructure into if/else. That way any other value still gets no label, as it does today for non-1 values.

The test should go through stampa_xml_tab_combinazioni_carico_trave by reflection on a member that has a load and CDS_asta3D_num set. It should read the text of the first data cell. With CDS_nodoIn = 1 the text must contain "aste 3D n. 12 / estremo iniz." and must not contain "estremo fin.". With CDS_nodoIn = 0 it must contain the final label and not the initial one.